The boolean getters on the managed device wrapper and its feature classes (RAIDMember, Intel, IsNVMe, SecurityFrozen, CanEnable and so on) carry no explicit marshalling size. When native or interop code reads these values it may assume a four-byte boolean, while the toolkit's flag and supported checks deal in one-byte bools. Every boolean getter, on the classes and on the shared device interface, should declare a one-byte boolean return. Results must not change, and the class members should be written in a style where these attributes sit naturally.

Today the device class exposes its flags as expression-bodied virtual properties. RAIDMember returns true when forceRAIDMember is set, or when partition is null and the RAIDMember flag is set. Intel, IntelRAIDArray, IsNVMe, SMI, RAID, SecurityFrozen and Solidigm each forward to the private flag helper. That helper returns false when device is null and otherwise asks Toolkit.core.Device.flag. The string properties forward to property(), and the partition properties return " ", "" or 0 when partition is null, otherwise they ask Toolkit.core.Partition. None of these members says how its bool should be marshalled, so any consumer across an interop boundary probably gets the default, which is a four-byte BOOL, not a one-byte value.

The fix is a return attribute, MarshalAs with UnmanagedType.U1, on every boolean getter. An attribute on a getter's return value needs a real accessor, and an expression-bodied property offers nowhere to put [return: ...] on the get. So each bool property becomes a full property with an explicit get block, and the attribute goes on that accessor. I also put it on the private flag helper, so the one-byte intent is stated at the point where the toolkit call is wrapped.

I could convert only the bool properties and leave the string and long ones expression-bodied, but then the class would use two styles side by side. The related feature classes are also switching execute(), Color, Health, Life and SmartInformationItems to block bodies even though none of those carry an attribute. So I convert every member in this class the same way. The doc comments on Firmware and PartitionLetter stay attached to their properties. The bodies keep the same expressions, including the operator precedence in RAIDMember, where && binds tighter than ||, so forceRAIDMember still wins on its own.

The attribute must also be consistent across every declaration of each property. The shared device interface declares the same eight bool getters, and they need the same return attribute on their get accessors. Otherwise a caller going through the interface sees a different marshalling contract than one holding the class. Each feature's CanEnable override also needs it: standby immediate, LED activity, force flush, SMART, firmware update, health metrics and delete. The base declaration of CanEnable probably wants the same attribute as well, and I still need to check it and any other overrides in files I have not opened yet. Classes that derive from the device class and override these virtual properties must carry the attribute too, because attributes on an overridden accessor's return are not inherited for marshalling purposes.

Edge cases: the null guards for device, partition and each feature handle keep the same short-circuit order, so no toolkit call happens on a null pointer after the rewrite. The unsafe modifiers stay on the members that had them. Nothing about values or types changes; only metadata and layout in source.

A test should pin two things. First, behaviour: with a null device every flag reads false, with a null partition PartitionLetter is a single space and PartitionSize is 0, and forceRAIDMember makes RAIDMember true regardless of the flag. Second, the contract: reflection over the get methods of every bool property on the interface, the device class and each feature's CanEnable should find a return parameter with MarshalAs set to U1. That way a later edit cannot silently drop it.